Some comments in the tray app are misleading. The note explaining group ids, where 0 means "no group", sits above the settings field instead of the group sequence it describes. The sample-cycling comment still counts seven cards. Readers should be able to trust these comments.

The summary comment saying that group ids share one sequence, and that 0 is never issued by NextGroup and means "no group" for both a single burial and shutdownGroup, sits directly above the `settings` field. It belongs on `groupSeq`, just above `shutdownGroup`, so I am moving it there unchanged. In ShowSample the code is `list[sample++ % (list.Count - 2)]`, which cycles through every sample but the last two. The comment still gives seven cards and indexes 0 to 4. The sample list probably holds eight cards now, which gives indexes 0 to 5, but I still need to confirm the count in Samples.Cards before writing it down.

I am keeping the worked numbers in the comment rather than dropping them, because they make the "last two excluded" rule concrete. The downside is that they go stale again whenever a sample is added. The modulo expression itself stays as it is. Elsewhere, the own-window check carries a trailing "Our own windows." note that repeats the line above it, so I am deleting it. Nothing in the behaviour changes, so no new test is needed. At most, an existing test might confirm that ShowSample never picks the last two samples.